Several places in the code spell out fully qualified type names inline, such as the generic Dictionary in the weights parsing and PlayerControllerB in the patches and trumpet code, and one spot calls Enumerable.FirstOrDefault by its full name. This is noisy and inconsistent with the rest of the code. The wanted result is cleaner, uniform code with the same behaviour.

In this file, the cached _weights field, the return type of ParseWeights and the dictionary it builds all write out System.Collections.Generic.Dictionary in full, even though the file already imports other System namespaces at the top. The dictionary is built with the OrdinalIgnoreCase comparer, and that stays as it is. I want the short Dictionary name backed by a single using directive. The same cleanup applies elsewhere: PlayerControllerB is written with its full GameNetcodeStuff path in the trumpet victim code and the item-activate patch. The debug item lookup calls System.Linq.Enumerable.FirstOrDefault as a static method rather than as an extension call.

This is purely a readability change, so semantics must not move. The one risk is a name clash if some other Dictionary or PlayerControllerB type is already in scope. That probably isn't the case, but the build will show it. The StringComparer reference can keep its System prefix, since that namespace isn't imported here. No new tests are needed. The existing ParseWeights behaviour should stay pinned: case-insensitive lookup, a null input gives an empty table, and decimal-comma entries behave as the comment describes.